The project does not compile. A second, older copy of the RemoveAllShortcuts and GetAllShortcuts helpers sits in this partial class. It still uses members that AttachmentItem and AttachmentLinkItem no longer have. We need a clean build that keeps the current shortcut behaviour.

This file defines RemoveAllShortcuts, which takes a List<AttachmentItem>, and GetAllShortcuts, which returns attachment link items. Both are written against AttachmentItem.ItemPath and AttachmentLinkItem.Link. Those properties are gone from the attachment types, so this copy no longer compiles. ManagementJobIntegrationAPI.6.cs has its own versions of the same helpers, and those are the ones meant to be built. The two copies also collide inside the partial class, since they are probably the same static signatures.

I could delete the older copies outright. Instead I'm wrapping them in an #if on a symbol nothing defines, OLDER_ATTACHMENT_SHORTCUT_HELPERS, with a comment saying why they are excluded and where the live ones are. That keeps them for reference and leaves the surrounding methods untouched.

I still need to check that no build configuration defines that symbol. I also need to confirm that every caller resolves to the ManagementJobIntegrationAPI.6.cs versions. The test is a successful build, plus a check that shortcut removal and listing still behave the same.